The shop item code in HeroSP is cluttered with needless Convert.ToInt32/ToInt64 calls and temporaries before passing values to GetCardimg, changeunit and the soul-balance comparison. This is part of a wider cleanup of UI scripts. The wanted outcome is simpler, more readable code that shows the hero head, formats the price and checks whether the player can afford an item exactly as it does today.

HeroSP.SetData wraps data.heroid in Convert.ToInt32 before calling Globals.It.GetCardimg. In the category 2 branch it copies data.price into a long through Convert.ToInt64 only to pass it to changeunit. The category 4 purchase check wraps proMain.ismeltnum in Convert.ToInt64 before comparing it with iprice. If the field types already match what the callees expect, or widen to them implicitly, these conversions are noise. I'm going to pass the values directly, the same way the other views (Gold, golditem, Sign, Fame, FameView) are being changed.

The risk is type mismatch. If heroid were a string, or ismeltnum a string or a long that GetCardimg could not take, dropping Convert would either fail to compile or change behaviour, because Convert on a string parses it. So I need to confirm that heroid is an int, that price widens implicitly to long for changeunit, and that ismeltnum is numeric. Not every mismatch shows up as a compile error; some would show up as a quiet runtime difference. It's worth a manual check that the hero head, the gold price text and the "球魂不足" warning still behave as before.